The generated SkyrimSE wrapper classes look up their type records through a bare `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, `Main` can resolve to the wrong symbol and break the build. Every wrapper's `TypeInfos` should unambiguously reach the framework's `Main`.

Right now `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(14202u)` for this hkpWorldDynamicsStepInfo nested wrapper. That relies on C# name lookup finding the framework's `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. If any closer scope has something named `Main`, such as a type, a namespace, or possibly a member on the wrapper's base class, lookup stops there. Then the call either fails to compile or binds to the wrong thing. I could add a using alias, but these files are generated in bulk. Spelling out `NetScriptFramework.Main` at each call site keeps every file self-contained and needs no extra using directive.

The same one-line edit has to go into every sibling wrapper: hkpWorld, hkpWind, hkpWorldCinfo, the closest-points job and command, and the rest. The only things that differ between them are the id and the comments. Ids, comments and `Cast<T>` stay as they are. A test should check that `TypeInfos` for id 14202 returns the same records as before.